The comments above the level tests each start with a "Job N:" label (7 through 15 here), continuing a count that runs across the menu and world test files too. The numbers point to no list anyone working on the project can see, and they have already drifted: 16 is used twice in the world tests. A reader gets a meaningless tag, and adding or moving a test invites more wrong numbers. Each comment should open straight with the behaviour it describes and read as a plain sentence, consistently across all three test files, with no test logic touched.

In this file, every test method has a one- or two-line comment that summarizes the scenario it checks, such as level 1 setting up the stage, truck, cameras and doors, or parking winning and "next" saving the level. Each one opens with "Job 7:" up to "Job 15:". The menu tests use 1 to 6, and the world tests use 16 to 20 with 16 repeated. So the numbering is a single sequence spread across three files, kept by hand.

The problem is that the number carries no meaning inside the project. Nothing defines what "Job 12" is, and the test names already identify each scenario, for example TimeOutCrashesThenFailsWithOneAd or WaterFailsTheLevelAndLeavingTheAreaEndsIt. The duplicated 16 shows that the sequence is already out of step. Every new test in the middle of a file would force renumbering in the later files or leave the sequence broken. The prefix costs upkeep and gives nothing back.

I could fix the duplicate and keep the numbers, or move the label into a trait or into the method name. Both would keep a cross-file ordering that nobody relies on, and renumbering would only postpone the next drift. The comments describe the behaviour well on their own, so the simplest lasting fix is to drop the prefix and let each comment start with its description.

Removing the prefix leaves each comment starting mid-sentence with a lowercase word, so I need to capitalize the first word. In this file they all begin with ordinary prose: "level 1", "parking", "a pickup", "the time", "the bomb", "water", "the rewarded video", "the level-end panel" and "pause". These become "Level 1", "Parking", "A pickup", "The time", and so on. The world tests need more care. Two of their comments begin with lowercase words, "start" and "boxess", that look like names from the code rather than prose, so those keep their lowercase spelling. The rest of each comment's wording and its second line stay exactly as they are. The first lines only get shorter, so no line wrapping changes.

The same edit has to be made in the menu and world test files so that no "Job" labels remain anywhere. Otherwise a half-removed scheme would be more confusing than either state. No test body, helper, assertion or method name changes. The Fact attributes and all the Scene calls stay untouched.

Because only comments change, there is nothing new for a test to pin down. The check is that the suite builds and produces the same results as before, and that searching the test sources for the "Job " prefix finds nothing. I will also reread each edited comment to make sure its opening word still reads naturally and that any identifier at the start kept its original case.